Two bugs in the list gallery code. When the image option changes, the saved gallery view mode is read incorrectly, so the user's chosen mode is lost. Also, creating a menu command overwrites the page title with the command's title. Both should leave user-visible state untouched.

In the image-option handler I save the cells number and the view mode, call updateImageOptionState, then write both back. The cells number is read as Preference.GetValue(listGalleryCellsNumberState, null, galleryStateCellsNumberKey). The mode read swaps the last two arguments, passing galleryViewModeKey where null belongs. So the value saved and then restored through Preference.UpdateValue is probably not the user's real view mode. I am matching the working cells-number call, passing null second and the key third. It is worth confirming GetValue's parameter order so I know which way is right.

In createCommand, the initializer MenuItemTitle = Title = title is a chained assignment. It also sets this object's Title to every command title created, so the page heading ends up showing the last command's name. I am assigning only MenuItemTitle. A test should check that Title is unchanged after commands are built, and that the view mode survives an image-option change.